Download entries misreport in two cases. A download the user cancels ends up shown as "interrupted" instead of "cancelled". A download that is paused and then resumed stops updating its received-bytes progress. Cancelled downloads should stay cancelled, and resumed downloads should keep showing live progress.

When WebView2 reports `CoreWebView2DownloadState.Interrupted`, the handler sets the entry to `DownloadState.Interrupted` and stamps `FinishedAt`, unless the entry is already `Paused`. It then always detaches `onBytesReceived` from `BytesReceivedChanged`. A user cancel probably puts the entry in `Cancelled` first. WebView2 then raises Interrupted, and the entry is relabelled `Interrupted` with a fresh `FinishedAt`. A pause also arrives as Interrupted. The state is preserved there, but the bytes handler is dropped, so after a resume nothing updates the entry's byte count. I could re-subscribe on resume instead, but that spreads the subscription across two places and risks double handlers.

So I'm adding `Cancelled` to the states the Interrupted branch must not overwrite. I'm also detaching the bytes handler only when the entry is not `Paused`. Cancelled and genuinely interrupted downloads still release it. `Changed` still fires in every case.

Tests should pin three things. Cancel followed by an Interrupted event keeps `Cancelled`. Pause, resume and further byte events still update progress. A plain interruption becomes `Interrupted` with `FinishedAt` set and no further byte updates.